The bindings do not build. Several of them call a string conversion helper on IL2CPP, TalreZoringToManaged, that does not exist, and they import namespaces and types that are not available here. Among these is ModularizationUI's static Path getter. The code needs to compile against the actual Il2CppInterop runtime so that it converts native strings to managed strings correctly.

The static Path getter on ModularizationUI reads the field's native string pointer through il2cpp_field_static_get_value. It then passes that pointer to IL2CPP.TalreZoringToManaged. That name is not part of the Il2CppInterop IL2CPP surface, so the getter fails to compile. The helper that performs this conversion is Il2CppStringToManaged, and I switch the call to it. The same bad name probably appears in the strategy classes' GetLevelName methods and in other bindings, and those need the same fix. A mangled TalreZoructArray also stands where Il2CppStructArray is expected, so I look for it too.

The file also imports the VersionSpecific namespaces, Il2CppInterop.Runtime.Startup and Il2CppTMPro. Nothing in the parts I touch needs any of these, and some may not resolve. Removing them is simpler than adding references to keep them. Before removing them I still need to confirm that nothing else in the file depends on them. A test should check that the project builds, and that reading Path returns the same managed string on every read. The conversion helper handles a zero pointer.